The drop-a-variable-onto-the-layout handler still switches on variable type and input type names that were invented locally and tacked onto the shared enums. These are duplicates of existing members, so a dropped variable of a real type can miss its case and create nothing. Dropping a variable should produce a text, graphic or barcode matching its actual type.

The drop handler builds the object for a variable drop by switching on oVariable.Type. It treats SolidString with input type UserGraphicSelection as a graphic input and any other SolidString as text. Sequence, DateTime, Time, Counter, FixedLang, Copies and Year become text. Barcode becomes a barcode only when JoinSettings.IsSymbolWizard is set. Most of those members belong to a block marked "Named by MLDesign (014)" at the end of the shared EnumVariableType, EnumVariableInputType and EnumVariableReference enums. They duplicate the real members and are being deleted there, so this switch stops compiling until its cases point at the canonical names.

The mapping I'm using is SolidString to Input and UserGraphicSelection to Graphic. For the text cases: Time to System, Counter to Calculate, FixedLang to Fix, Copies to Copy, Year to Condition. Barcode becomes Join, which matches the JoinSettings check already inside that case. The graphic-shape validation and the input-graphic display elsewhere use the same Input/Graphic pairing. Keeping the placeholders as aliases would be wrong because they are appended after RFID = 12 and get values no stored variable carries. Sequence and DateTime stay as they are. I still need to check that Condition really should render as text, that no other switch on these types is left behind, and whether the comment about solid strings needs rewording. A test should drop an Input/Graphic variable and expect a graphic, drop an Input of any other input type and expect text, and drop a Join with IsSymbolWizard set and expect a barcode.